When quest rewards are tallied for analytics, the reward types are matched by bare numbers 10 and 30. Nothing says these mean coin and ruby/cash, which invites mismatches when reward codes change. The check should read as a named reward type.

Right now the loop over `RefQuestReward.GetRewards` switches on `r.reward_type` against the literals 10 and 30. It logs gold through `WriteEvent_Economy_GetGold_InContents` for the first and ruby through `WriteEvent_Economy_GetRuby_InContents` for the second. Those numbers are meaningless at the call site. If the reward table codes are ever defined elsewhere and drift, this analytics path silently stops logging. I want to switch on `QuestManager.RewardType.COIN` and `CASH` instead, cast to int because `reward_type` is compared as an integer.

I'm assuming that enum either exists or is being introduced alongside this, with COIN equal to 10 and CASH equal to 30. That needs checking, because a wrong value would drop events without any error. Other places that compare reward types by literal probably deserve the same treatment. A test should confirm that a coin reward of 10 and a cash reward of 30 still route to the gold and ruby events. Other types should still log nothing.